Every repository call that resolves a database path currently takes the lock on the connections dictionary and re-runs the seed-copy step for that file. This repeated work slows every data access. Seeding should run once per database file for the life of the process, and later path lookups should skip it.

Today the path-resolution method, under some condition I should check above the lock, locks `_connections` and calls `CreateFromSeed(path)` every time. Repositories probably resolve the path on every call, so the seed step repeats constantly. Even if `CreateFromSeed` returns early when the file already exists, each call still pays for the lock and a file-system check. I want to remember per path that seeding has already run. A `HashSet<string>` named `_seeded` next to the connection dictionaries does that, and I check and update it inside the same lock so concurrent first callers don't seed twice.

I could skip the method on a plain `File.Exists` test instead. That still hits the disk on every call, though, and it skips whatever else `CreateFromSeed` does. The set is cheap and keyed by the full path, so different files get seeded separately. There is one edge case: if a database file gets deleted while the process runs, it won't be re-seeded, and I need to see whether any reset path depends on that. If `CreateFromSeed` throws, the path isn't added, so the next call retries. A test should show that `CreateFromSeed` runs once per path over repeated calls and runs again for a different path.